Admin server entries that point at a Keycloak server have no way to check that the connection works. An admin should be able to run a connection test against such an entry and see whether it succeeds, how long it took, and which realm was read. A failure should come back as a readable failed result, not as an exception.

Today the file only defines IKeycloakAdminClientFactory, whose Create builds an IKeycloakAdminClient for an AdminServer. Nothing exercises that client just to confirm the entry is usable. A cheap read that proves both authentication and realm access is GetRealmRolesAsync. I'll add this as a static extension on the factory rather than a new interface member, so existing implementations and test fakes keep compiling. The realm is the entry's DefaultRealm when it isn't blank, otherwise Auth.Realm, with an empty string if that is null too.

A Stopwatch times the call. Success returns ConnectionTestResult.Succeeded with the elapsed milliseconds and info entries for the realm and the realm role count. Any exception, including one thrown while the factory creates the client, becomes ConnectionTestResult.Failed carrying the message. Whoever wires the test into the admin UI still needs to call it. Tests should cover the DefaultRealm/Auth.Realm fallback, the role count in the info, and that a throwing client produces a failed result rather than an exception.